The mission controller does not handle two kinds of online battle messages: damage that hurts a unit with no attacker, and quick commands that a player sends. The dispatcher already tries to forward commands, but nothing acts on them. Units should lose HP from such damage, and teammates' commands should appear on screen under the sender's name.

Today the message handling in BaseMissionController unwraps the nested dictionary under key 0xf5 and passes it to this.SendCommand, but the controller has no handler with that name, so the call has nothing to land on. Unattributed damage needs a handler too; it probably reaches the controller by the same dispatch, but I still need to confirm where it is wired. I am adding both as protected virtual methods next to the other handlers, so mission subclasses can override them the way they override the rest.

UnitDecreaseHP looks up the unit with BattleContext.GetUnit by CloudMsgKey.HashCode and calls ApplyDamage with an empty attacker string. SendCommand resolves the sender with BattleContext.GetDisplayUnit and shows the text only when BattleContext.IsPlayerTeamate(sender.Camp) is true. It builds the text with the fully qualified Dravinix.LocalizeUtils.GetCommandInfo, because other code now qualifies LocalizeUtils the same way. Both handlers read values with Convert.ToInt32 and Convert.ToSingle, since the network layer may not deliver the exact numeric type. Both also skip silently when the hash matches no unit, because a late message can refer to a unit that is already gone.

Tests should check three things. A known hash lowers that unit's HP with no attacker. An unknown hash does nothing. An enemy's command is never shown, while a teammate's command is.